A customer's risk figure for open, uninvoiced dispatches is wrong. The risk endpoint counts material slips of type 13, which should not be there, and leaves out slips of type 16, which should. A customer with an open type 16 dispatch therefore shows too little dispatch risk, and one with a type 13 slip shows risk it should not have. Both the breakdown and the risk total should count only the right slip types.

In CustomerRiskReader the dispatches subquery sums GenelToplam from dbo.MalzemeFisleri for the company and customer, where Durumu=0 and FaturaId is null or zero. It restricts the type with Turu IN(13,17,18). That list is the cause: 13 belongs to a slip kind that should not count toward dispatch risk, and 16, the one that should, is missing. The fix is to change that one list to 16,17,18. I keep the status and invoice conditions as they are, and 17 and 18 stay in. I am not adding a separate mapping of slip kinds because the other subqueries in the same statement also keep their type filters inline. I should still check whether any other query in the project uses the same 13,17,18 list for dispatches and has the same mistake.

The existing decimal balance test is the natural place to pin this down. Alongside the two CariHareketleri rows it inserts one MalzemeFisleri row of type 16 for 250 and one of type 13 for 40. It sets only SirketKodu, CariId, Turu and GenelToplam, so it relies on Durumu defaulting to 0 and FaturaId being empty. That probably holds, but I should confirm it against the table. The test then asserts exactly 250 in both breakdown.dispatches and risk.dispatches. A wrong result of 40 or 290 would show whether type 13 is still counted or type 16 is still missing. Asserting the risk object as well as the breakdown checks that the corrected sum reaches both places in the response.